The codebase still carries the old naming in its namespaces and data access. It uses the GalvoVan root namespace, and the EF Core context is BriletroDbContext, passed around as a parameter or field named briletroContext. The product is now called BeasBusiness, and the data context should carry the Beas name to match. The naming should be consistent across the QC order services: release, status, samples and the batch-release helper. That way new code, dependency registrations and readers all see one vocabulary and nobody has to translate between old and new names. Behaviour must not change.

Today the static helper QcOrderBatchRelease sits in GalvoVan.Services.Implementations.Entities.QcOrders and imports GalvoVan.Data, GalvoVan.Models.QcOrder, the batch option models and the repository interfaces. RunAsync takes a BriletroDbContext named briletroContext. The private CloseIfDueAsync takes the same context. It resolves the person name through QcOrderPersonName.ResolveAsync, calls QcOrderReleaseRollUp.Close, and then saves. Nothing in the logic depends on the context's name. The problem is purely that the identifiers still reflect the old naming while the project is moving to BeasBusiness and BeasDbContext.

This file can't be renamed in isolation, because its namespace is shared with QcOrderReleaseRollUp, QcOrderPersonName and the other helpers. It is also imported by QcOrderStatusService and QcSamplesService. So I rename the namespace root and the context type everywhere in one sweep: usings, namespace declarations, constructor parameters, fields, and every local call site that passes the context along. I rename the parameter to beasContext rather than keep briletroContext, so the variable name doesn't contradict its type. A type alias or a forwarding class would keep the old names alive, and the point is to drop them. The DbContext class itself and its DI registration also have to be renamed; I still need to check those, plus any migrations or snapshot files that reference the old type or namespace.

The control flow stays exactly as it is. When DocEntry is not an int, the method closes if due and returns null. The order is closed only when error is null, and SaveChangesAsync still follows the close. Where a using becomes unused, such as the ChecklistExecution models in the roll-up file, I drop it instead of renaming it. A test doesn't need new assertions. The existing QC release and batch-release tests should compile against BeasDbContext and pass unchanged, and a build confirms no GalvoVan or Briletro reference remains.